The rounded-rectangle helper in PaintComps names its corner-size parameter CurveAngle, but the value is really the width and height of each corner arc, meaning a diameter in pixels. The name suggests degrees and invites callers to pass an angle. Its own doc comment already has to correct the name. The parameter should be renamed to say what it measures. Behaviour should not change.

RoundedCornerRectangle starts a figure on the supplied GraphicsPath. If CurveAngle is 0 it adds a plain rectangle. Otherwise it adds four 90-degree arcs, one per corner, each with width and height equal to CurveAngle, those on the right or bottom offset from r.Right or r.Bottom by that same amount, and then it closes the figure. The value never acts as an angle. The real angles are the literal start and sweep values 180, 270, 0, 90 and 90. The doc comment warns that the value is "the arc diameter, not a radius", which shows the name misleads readers.

I'll rename the parameter to CurveDiameter and update the comparison with 0, every CurveAngle argument to AddArc and the summary comment so the comment no longer has to explain the name. I'm not turning it into a radius and doubling it inside the method, because that would change the meaning of values existing callers already pass. The method is static and private, so callers inside the class probably pass the value by position. I'll still search for any named-argument use of CurveAngle. Behaviour stays the same, including the 0 case. A test, if there is one, should check that the path bounds and points are identical before and after the rename, for 0 and for a nonzero diameter.